When HighPrecisionTimer is stopped while an Elapsed handler is running slowly, and is then started again, the old worker can keep ticking alongside the new one. After a restart, ticks should come from a single thread, so handlers are never run twice in parallel.

Stop clears _running, cancels the wait, and joins the worker for at most 200 ms before dropping the _worker reference. If a handler is still sleeping past that join, Start can set _running to true again and create a new worker. The old thread then finishes its handler, reads `while (_running)` as true, and keeps looping. That gives two threads raising Elapsed. Waiting longer in Join would only delay the problem, and a handler can take any amount of time. So I want the loop to also check that it is still the current _worker, which makes a replaced thread end at its next loop test. The same lock should make Stop return early when the timer is not running, so each timeEndPeriod stays paired with a timeBeginPeriod. The step runner's Change probably also needs to tolerate a handle disposed during a step.

The test uses a 20 ms period. The first handler signals and then sleeps 400 ms, longer than the join. The test stops and restarts the timer, collects thread ids from later ticks over 600 ms, and asserts that there is exactly one.